Roof pitch units are referred to by a different `UnitConversionIDs` name in nearly every place. The level editor uses Percent, Fraction and Degrees. Other code uses RiseRun, DegPoint, PitchRadians, Xrise12run and more. The same three pitch forms should go by one consistent set of identifiers everywhere, including the level editor's pitch field selection and its unit choice list, so the code agrees and stays maintainable.

In the level editor view model, `PitchUnits` is switched on to pick `PitchFieldInfo`. Percent maps to `FieldInfo.RoofPitchPercent`, Fraction to `RoofPitchRiseRun`, and Degrees to `RoofPitchDegrees`. The static `pitchUnitsChoices` list builds "Rise : Run", "Degrees" and "Percent" entries from those same three ids. The configuration validators, the defaults setup and the pitch-to-angle conversion each name these forms differently, so a reader cannot tell which ids mean the same thing. Some names, like PitchRadians for a value treated as degrees, are plainly misleading. I'm moving everything to the shared names: `PCT_TO_PCT` for percent, `NONDIMENSIONAL` for rise:run, and `ANGLE_DEGREES` for degrees. Other unit ids move too, such as Feet to `FT_TO_MM`.

The mapping has to be exact in this file. Percent goes to `PCT_TO_PCT`, Fraction to `NONDIMENSIONAL`, and Degrees to `ANGLE_DEGREES`, in both the switch and the choice list. That keeps each display label tied to the same field info. I keep the order and labels of the choices unchanged. Any other user of `UnitConversionIDs` in the GUI that still uses the older names probably needs the same update; I still need to check that. A test should confirm that selecting each choice sets the matching `PitchFieldInfo`, and that a roof saved with a given pitch unit round-trips to the same choice.